The colour-deletion handler does not build. Its warning and confirmation dialogs (the only remaining colour, a system colour, a colour still in use) look up their text through a localisation helper under a name the shared declarations module probably does not expose. Related handlers elsewhere have the same kind of mismatch. These dialogs should compile again and still show the same localized messages and titles.

The delete-colour path in mainSplit2 shows three message boxes. When colorCount is at most 1 it shows youcannot with the infoLong title and returns the empty async Zero. When isSystemColor is set it shows system_color and also returns Zero. When isUsed is set it asks theremust2 with the error title and YesNo buttons, and only a Yes goes on to reassign the affected items. Each string passes through an unqualified Localize call. The other handlers I am touching (comments, dbImportExport, MiscAfterDb and the import result message) use the same Localize helper, though only comments calls it unqualified and the rest call Tabbles_decl.Localize, and the sync handlers also refer to Sytador_decl and Background. These are probably names that Tabbles_decl does not have. Its localisation helper is probably sd and its background switch bg, so I will confirm that before I change anything.

The smallest fix is to call sd wherever Localize was called, with the same Resource1 keys and the same owner window, buttons and trailing false. That keeps the control flow exactly as it is: the Zero returns and the Yes check stay the same. I am not adding a Localize alias, because that would leave two names for one helper. I still need to search the whole project for any remaining Localize, Background or Sytador_decl references. To check the result, the project should build. Then deleting the last colour, a system colour, and an in-use colour should each show the same text as before, and only a Yes on the in-use prompt should delete anything.